The realtime queue cache's queue sync still uses opaque type and method names, such as `GC`, `DC` and `users.A(...)`, for the queue info, agent events and user lookup it works with. These no longer match the names the surrounding code has moved to. The entity state it sets also has to come from the Entity Framework namespace the project now uses elsewhere. Until this is fixed, the file is out of step with its neighbours and hard to follow. The wanted outcome is that queue sync builds against the current types and reads clearly, with exactly the same behaviour for logins, unknown users and agent flags.

`SyncQueues` takes a sequence of queue infos and the users lookup. For each queue not yet in the cache it builds a queue with an empty member set and a status period of 30. It walks the queue's agent entries, and only "Login" events resolve a user; an unknown user name throws "User is not in configuration." For existing queues it clears `IS_AGENT` on any member whose user name matches no agent entry, then marks that member `EntityState.Modified`. After that it processes the login entries again. All of this is written against types called `GC` and `DC` and a lookup called `users.A`, and those names are unclear.

Around this file, the queue info type, the agent event type and the server user lookup now carry descriptive names. The alarm sync already takes the descriptive queue info type, and other code now refers to entity state through `System.Data.Entity`. So I rename the parameter type, both loop variable types, and the generic arguments on the `Where`/`Any` check. Both login loops then call the descriptive user lookup method. I also bring in `System.Data.Entity` so that `EntityState.Modified` resolves the same way it does in the neighbouring files. I keep `System.Data` because I am not sure what else in the file relies on it. I could fully qualify the one `EntityState` use instead, but a using directive keeps the line short and matches how the rest of the file is written.

This is purely a naming and namespace alignment, so I am careful not to touch any logic. The write lock, the changed-user set, the "Login" filter, and the throw on a null user all stay as they are. The rule that an agent entry with any event type keeps a member flagged as agent also stays the same. Everything else in the project that still calls `SyncQueues` with the old queue info type probably needs a look so that it passes the renamed type.

A test should pin down the unchanged behaviour. A new queue gets agents only from "Login" events. An unknown login user throws and stops the batch. An existing member keeps its agent flag when any entry, of any event type, carries its user name. A member loses the flag only when no entry matches.